When a player already at the top rank finishes a map stage, the Result screen reads a growth row past the end of the table. It should instead show the rank unchanged, 0 exp to go and a full experience bar, like the header does. The player should still be able to move on to the world map without errors.

The Result screen setup computes next exp as growthListData[rank].exp minus total_exp. It computes the starting fill from the band between rows [rank - 1] and [rank]. IncrementExp then counts up using row [rank] as well. At the top rank no row [rank] exists, so both the setup and the coroutine index out of range. This probably throws and leaves the screen stuck. I guard each place with rank < growthListData.Count rather than clamping the index to the last row. Clamping would invent a band and give a wrong "to go" number. At the top rank I show 0 and a fill of 1. In IncrementExp, at the top rank I set preData.total_exp to the result total, pin the text and bar, and end the coroutine before the gauge sound starts. I also update the rank-up comment so it says the gauge stays full at the top.

The test puts the user at rank 10 with total_exp 3200, which the test takes to be the master's last growth row. It plays a map stage to the end and waits for Skip to go away. It then checks that Rank reads "10", NextExp reads "0" and the ExpBar fill is exactly 1. Finally it confirms that BtnTransMission reaches WorldMap with no host exceptions.